Test setup fails when the test run mounts a private folder at the app data location. Setup deletes that folder outright, which breaks the mount or errors out. Setup should still begin with an empty app data folder, but the folder itself must stay in place.

Right now the test initialization checks whether AppConfigManagement.AppDataFolder exists, deletes it recursively, and then recreates it. That was fine when the folder was an ordinary directory. But the test run now mounts a private folder at that path. Deleting a mount point either fails or detaches the isolation the run depends on, so the folder itself has to stay. What setup really needs is for the folder's contents to be gone.

So I'll call Directory.CreateDirectory first. It is a no-op when the path already exists and creates it when it doesn't, which also covers the first run. Then I'll recursively delete every subdirectory and delete every file at the top level. A short comment will explain why setup doesn't just delete the folder, so nobody "simplifies" it back later.

It's probably worth checking whether read-only files could show up there, because File.Delete would throw on them. A test should pin down two things: setup leaves the folder present, and after setup the folder is empty even when it held files and nested folders beforehand.